The character builder in LevelScene sets up the pill-eater and dot-eater trigger children by hand. It creates each trigger and then sets its collider's enabled flag to !isPlayer. A helper already exists for making an eater trigger, but it always starts the collider disabled, so it can't be used for the rivals, whose eaters are on from the start. The goal is for every eater to go through the one helper and keep the same on/off behaviour for player and rivals, so this logic lives in one place.

Right now the character setup builds the "PildorasPlayer" trigger and the dot eater (named "ComeCocos" for the player, name + "Comecocos" for rivals) with Trigger<CapsuleCollider>(..., Vector3.zero, layer). Each one then gets its Collider.enabled set to !isPlayer in a separate line. Eater<T> does the same Trigger call but always sets enabled = false. That fits eaters the countdown turns on later. It doesn't fit rivals, whose eaters must be live immediately. So the eater pattern is written out twice by hand, and the helper that should own it can't express the rival case.

I plan to give Eater<T> an optional bool, defaulting to false, and assign it straight to the collider's enabled flag. Callers that pass nothing get exactly what they get today, disabled until the countdown. The pill and dot eaters then pass !isPlayer and feed the result straight into Graph<WarsPildoras_Component> and Graph<WarsCocos_Component>. I considered adding a second helper or a separate rival variant, but a defaulted parameter is smaller and keeps one place that creates eaters. The XML summary should say that the collider is off until the countdown ends unless it is turned on from the start.

Behaviour must not change. The player's pill and dot eaters still start disabled and the rivals' still start enabled, with the same names, layers and graph parameters as before. "ComeFruta" still uses a raw Trigger call with no enabled change, and keeps its GameObject reference for the "EfectoPildoraRoja" child. I'll leave it alone. A scene-building test should check the initial Collider.enabled state of each eater for both the player and a rival, and check that existing Eater callers still start disabled.